Two of the mod's test classes, the demolish-area tests and the copy-area tests, each carry an identical private way to find the open dialog on the UI root and an identical helper to click one of its buttons by its text. Both are copied word for word. The next test that has to answer a dialog would have to copy them again. The tests should share one way to look up the open dialog and choose a button, kept next to the game host they already use. Test behaviour and assertions must stay exactly as they are.

Right now the demolish test class has a private `Dialog` property. It returns `m_host.World.UiRoot.FindAll<Window>().SingleOrDefault()`. It also has a private `Choose(string button)` that finds the single `ButtonText` in that window whose text matches and clicks it. The copy test class has the same two members, character for character. Both classes already hold an `m_host` with a `World`, so the code only needs the host's world. Nothing about it is specific to either test class.

The host type is the shared fixture both classes construct and dispose. That makes it the natural home. I'm adding a public `Dialog` property and a public `Choose` method to the host with the same bodies, based on its own `World`. The host file then needs `System.Linq` for `SingleOrDefault` and `Single`. It also needs the UiToolkit component and library namespaces for `Window` and `ButtonText`. A static extension on `GameWorld` was the alternative. It would work too, but both tests already go through `m_host`, and putting the helpers on the host keeps the test-setup surface in one class. A shared base class for the tests would be heavier and would couple their constructors for no gain.

In the demolish tests, every use of `Dialog` becomes `m_host.Dialog` and every `Choose(...)` becomes `m_host.Choose(...)`. That covers the null checks before and after the frame step, the button-text list, the offset check, and `ClickOutside`. In the copy tests the same rename applies to `Title`, the label text, `Close()` and the Yes/No choices. The asserted values stay the same, including the button labels, the 690 and 380 offsets, the message texts and the paused-state checks.

The semantics have to stay identical in one place in particular. `SingleOrDefault` still gives null when no window is open, which several assertions depend on. It still throws if two windows are open, and that is a useful failure signal. In the test that disposes the host and then asserts `m_host.Dialog` is null, the property now lives on a disposed host. `World` is a get-only property, and the host's Dispose is described as disposing the mod and clearing engine objects. So `World.UiRoot` probably still answers afterward, just as it did when the test reached it through `m_host.World`. The old path went through `m_host.World` too, so nothing changes there. `Choose` still goes through `Single`, so a missing or duplicated button still fails loudly. `Choose` on a null dialog still throws a null reference, as before.

The old private members also held `using` directives for Linq and the UI types in the test files. Those files probably still need them for other calls, such as `Select` on the button list and `Label`, so I'll leave them alone. Any other test class that looks up windows on its own is worth a quick check. It could move to the host helper too, but I won't widen the change unless it is the same copy.

No new test is needed. The existing tests in both classes exercise the moved helpers on every path: no dialog, dialog with buttons, close, click outside, and each choice. If they pass unchanged, that pins down that the lookup and the click behave as before.